The method that builds a series' data points for export, BuildDataPoints, returns a list of the wrong chart model type. The drawing model's data point type should be used instead, so the code compiles against the model, and points with format changes (or all points, when requested) serialize correctly.

BuildDataPoints iterates this.DataPoints and collects entries into a list typed as OOModels.DataPointElement. The comment in the loop says only points with format changes are written unless includeAll asks for every point. The list's element type is the issue. The OOModels type that actually represents a series data point is probably DataPoint, and DataPointElement appears to be a different or nonexistent model type. Either way, the declared return type, the local list, and whatever the loop body adds and the callers consume no longer agree. The fix is to retype both the signature and the retval construction to OOModels.DataPoint.

I am keeping the reuse and includeAll parameters and the filtering logic as they are. I still need to check that each caller assigns the result to a property typed as a list of DataPoint, and that the loop body builds DataPoint instances. A test should export a chart whose series has one formatted point and confirm that exactly that point is written. With includeAll set, every point should appear.